On Mono, the configuration grid shows boolean settings such as IfNeedHostFunction as checkbox cells. These cannot be reliably edited and saved there, so flag settings cannot be changed from the grid under that runtime. On Mono, flag values should be editable as plain "0"/"1" text and persist on save. On .NET, the checkbox presentation should stay as it is.

Today, wherever the grid is filled from the data view, every row whose isbool column is true gets its "value" cell replaced with a DataGridViewCheckBoxCell. The config form does this in two loops, probably one per category view, and a similar loop exists in another form. Under Mono's WinForms the checkbox cell probably does not round-trip the stored "0"/"1" strings well, so a flag edit there is not dependable. I don't want to drop checkboxes everywhere or rewrite the cell value conversion. The narrowest fix is to skip the checkbox substitution when Type.GetType("Mono.Runtime") is non-null and leave the ordinary text cell. All three loops need the same guard, or one form stays broken.

The existing grid test needs to cover a flag. After editing TextForTip, it switches to rdBaseSet. It checks that row 3 is IfNeedHostFunction with a formatted value of "1", then types "0" through the editing control and saves. It then asserts the cell shows "0". Rather than spot-checking one key and a row count, I'll snapshot every key=value pair ordered by id before the edit. After saving, the table must equal that snapshot with only the two expected substitutions, so no other setting changes.